Creating a new layer can fail at the very end, after the layer has already been added, because the layer's linetype name is read only after the transaction is committed. The call should return the full layer properties, including the linetype name, so callers get an accurate result.

Right now the method adds the layer to the layers table, registers it with AddNewlyCreatedDBObject, and calls tr.Commit(). Only after that does it build the LayerProperties result. That result calls GetLinetypeName(tr, layer.LinetypeObjectId), which presumably opens the linetype record through the same transaction. Once the transaction is committed it can no longer open objects, so that lookup probably throws. The catch then reports Failure(ex), even though the layer was created.

The fix is to call GetLinetypeName before the Commit, store the result in a local, and pass that local into the LayerProperties constructor. I am leaving the other values as they are. They come from the in-memory layer object or from locals and are probably still readable. A fresh transaction just for the name would also work, but it adds overhead for no gain. Other code that calls GetLinetypeName with a committed transaction needs the same check. A test should create a layer and assert that the call succeeds and returns the expected linetype name.